The super gummies in the HUD frame cannot really be dragged by the player. The pick-up, drop and cancel logic exists, but touches on the menu items never reach it, so only the tests can place a super. Pressing an item should pick the super up, dragging should carry it with the finger, and releasing over a board piece should drop it there. Releasing anywhere off the board should cancel the drag, keep the owned super and leave the board idle.

Today UISuperGummyManager offers DragStart on a menu item, followed by DragDrop on a board node or DragCancel. Nothing calls these from input. The board tests' Dropped helper calls DragStart and DragDrop directly, so the suite passes while the touch path a player uses is missing. isTutorial is also a plain field that has to be set by hand. I will derive it from whether BoardManager_SM carries an IdleTutorialBoardState component, so it cannot drift from the board.

I plan to add a small component to each menu item when it is created. It forwards NGUI's OnPress and OnDrag to the manager. A press starts the drag, each drag moves the selected super by the delta, and the release looks for the board node under it. I could raycast from the screen instead, but finding a node whose centre is within nodeReach (half a node's width) on both x and y is simpler and matches the board's layout. When no node matches, DragDrop receives null. I still need to confirm that DragDrop treats null as a cancel, which it must for this to work. A dragging flag keeps stray drags or releases with no drag in progress from touching a null selection.

The tests should go through the touch path. Dropped will use a Carry helper that sends OnPress(true), waits a frame, sends OnDrag with the offset to the target, and then sends OnPress(false). That way every existing drop test covers touches. A new test releases a bomb one unit left of 1D, which is probably off the board's edge. It asserts that nothing stays selected, the bomb count stays at 1 and the board is back in IDLE.